In this enemy's shooting routine, the projectile taken from the arrow pool and cast to Arrow is held in a local called "spike". That misleads anyone reading it into thinking a spike is fired. The variable should be named for what it really is, with no change in behaviour.

The ranged attack acquires an object from WorldManager.ArrowPool, casts it to Arrow, and gives it Arrow.ARROW_LIFETIME. It then sets damage 10, velocity 16 times aim and an empty effects array, and adds it to the world. The local holding it is named "spike", probably a leftover from copying code that used SpikePool. Other scripted enemies do fire real Spike objects, so the name points a reader at the wrong pool and type. The fix is a local rename to "arrow" at the declaration, the SetValues call and the AddEntity call.

Nothing outside the method refers to the local, so no other code needs updating. Pool, rotation, scale, lifetime and values all stay as they are. No new test is needed beyond the project still compiling. A quick in-game check that this enemy still fires arrows that deal 10 damage is enough. The same kind of naming cleanup is going into several other files.